Tutorial and notification popups from EventSequenceController show the wrong text. Every platform branch (OUYA, NVIDIA/XBOX pad, Sony pad, PC, touch) fetches the notification string from the event-sequence table. The notification IDs belong to the uGUI notification table, so players see unrelated lines or an "Invalid Index" placeholder instead of the hint for their controls. Notifications should pull their per-platform text from the uGUI notification table so each control scheme gets the right hint. This is part of a wider cleanup that maps each localized call site to the table its IDs come from.

In the notification display routine, guNotification is switched on and guNotificationText is filled through DMLocalization.instance.GetLocalizationText. Each call passes DMLocalization.TABLE.EVENT_SEQUENCE with thisNotification.uniqueID indexed by PLATFORM_TEXT. The branches check for an OUYA device model, then console controls with an NVIDIA or XBOX controller (this branch returns early), then Sony, then PlayerPrefsScript.PCControls, and otherwise fall back to touch. The branching is correct. The problem is the table. Notification uniqueIDs refer to lines in the uGUI notification table, so looking them up in EVENT_SEQUENCE gives the wrong text or the invalid-index string.

The fix is to pass DMLocalization.TABLE.NOTIFICATION_UGUI in all five branches and leave the platform selection and the uniqueID indexing alone. I could factor the table into a single local or wrap the call in a helper, but keeping the existing per-branch shape keeps this change minimal and matches how the other call sites in this cleanup are being corrected: EventSequence moving to EVENT and CUTSCENE, ConsortInfo and DestructableInfo to MESSAGE, DungeonGUI to MENU. One edge case is the XBOX branch's early return. It stays as it is, and the table it reads from should match the other branches. Every uniqueID array still has to hold an entry for the XBOX index, which is last in PLATFORM_TEXT. I'll need to confirm that NOTIFICATION_UGUI is a member of the TABLE enum. I also need to check that notification assets carry IDs valid for that table.

A test should build DMLocalization the way LocalizationTests does. It should then open a notification under each control mode and assert that guNotificationText matches the NOTIFICATION_UGUI entry for that platform's uniqueID, and that it never shows "Invalid Index". Covering at least the touch fallback and the XBOX early-return path would pin down both ends of the branching.